The relation properties across the entity model declare their query direction with a jumble of names for the same two ideas. This file uses ChildOf and ParentOf, while others use Forward/Reverse, Back, Parent/Child, ToParent/ToChildren, OneToMany/ManyToOne, FirstLevelChildren and more. Anyone reading or generating these classes has to guess what each name means. We want every relation property to state its direction with one consistent vocabulary: a "parent query" for single-parent navigations and a "child query" for child collections and one-to-one child navigations. That makes the model uniform and predictable.

In this security model class, the JobCostingRole relation properties are tagged with RelationProperty carrying QueryDirection.ChildOf or QueryDirection.ParentOf. AccessRightses, Settings and RoleMemberships navigate from JobCostingRole to related rows. Organisation and RoleType navigate to the owning row. Elsewhere in the model the same intent is spelled many different ways, so direction names say little across files. I am moving the whole model onto QueryDirection.ParentQuery and QueryDirection.ChildQuery. The naming follows the relation, not the return type: the name of each relation puts the parent on the left, as in JobCostingRole_AccessRights and Organisation_JobCostingRole.

In this file that means the three properties on relations that start with JobCostingRole become ChildQuery. Organisation and RoleType become ParentQuery. Settings is the case to get right. It returns a single JobCostingRoleSetting, not a list, but it still sits on the child side of JobCostingRole_JobCostingRoleSetting, so it is a ChildQuery. I judge by the relation name and by which side this entity sits on. I do not take the meaning from the names themselves, ChildOf and ParentOf, nor from the property return type.

I leave the relation name strings, property types and getter bodies alone. Only the direction argument changes. Other files make the same swap. Where a file passes an EntityRelations constant, a literal string relation name replaces it. That is part of the wider change and does not touch this file. Whether the old enum members are still used anywhere needs a look across the project before they can go. A good test reflects over the model's RelationProperty attributes and checks two things. Every direction is ParentQuery or ChildQuery. The direction matches whether the declaring entity is on the parent or child side of the named relation, with one-to-one cases like Settings included.